The replay and normal battle UI index the result view in their shared in-game UI list through different enums. The replay side uses INGAMEUI.ReplayInGameUIResult and the normal side uses InGameWindowType.BattleResult. Both should use one shared, clearly named set of indices for the battle UI children, so the same slot is not described twice and the two cannot drift apart.

In the replay UI, Initialize hides the result view by indexing _inGameUIList with (int)INGAMEUI.ReplayInGameUIResult. Later, the same index is cast to ReplayInGameUIBattleResult and OpenView is called on it. The normal battle UI reaches the same kind of slot with InGameWindowType.BattleResult. These are two independently defined enums describing numbered children of the battle UI root. If their values ever differ, one side gets the wrong child. The replay path would then throw at the failed cast. I will point both at a single InGameUIType enum whose BattleResult is 5, alongside BattleStart, BattleTimer, TileScore and PlunderSelect.

The key detail is the numeric value. The old enums' value for the result slot still needs checking against 5 and against the actual child order under the UI root. Otherwise the rename silently shifts the index. Once everything has moved over, the old enums probably can go, but any remaining references need a look first. A test should confirm that the replay and normal UIs each hide and then open the correct result component at index InGameUIType.BattleResult.